The value range indicator control only refreshes its drawn indication when it loads, and presumably when its values change. When the control is resized, for example by a window resize or a layout change, the indication stays at its old dimensions and looks wrong. It should redraw to fit its current size.

The constructor hooks only Loaded (valueRangeIndicator_Loaded) and the language-changed handler on localizedResources. Nothing reacts when the control's actual size changes. The indication is probably laid out from the current width and height, so it goes stale whenever layout gives the control a new size after loading. The fix is to subscribe to SizeChanged in the constructor and call the existing updateIndication from the handler. This reuses the same refresh path the other triggers probably use, and it is simpler than overriding arrange or measure logic. I also want to correct the comment about the language handler. The current one says the handler keeps the control referenced and is never removed. I believe it is held through a weak event manager, though I should confirm that in AddLanguageChangedHandler.

SizeChanged can fire before Loaded, during the first layout pass. So updateIndication has to tolerate being called before whatever valueRangeIndicator_Loaded sets up. I need to check that it guards against missing template parts or a zero size. Because the subscription is on the control itself, there is no leak concern. A test should resize the control after load and check that the indication geometry scales to the new size. It should also check that a size change before Loaded does not throw.